The calibration methods on the DSO .NET configuration wrapper don't round-trip. A value written with SetVrmsGain1 can't be read back with GetVrmsGain1, and the same goes for SetVrmsGain2/GetVrmsGain2, SetVrmsGain3/GetVrmsGain3 and SetCurrentVrmsGain/GetCurrentVrmsGain. Each getter returns whatever a different setter stored, so calibration tools show and save the wrong gains. One read-only property near the top of the class also reports a configuration count when callers expect the acquisition data length. I want each setter and getter of the same name to act on the same native value, and that property to report the acquisition data length.

Today each wrapper method forwards to a generically named native function, and the pairings cross over. SetACalibrationFactor writes through SetConfigurationValue, SetBCalibrationFactor through SetConfigurationLimit, SetCurrentVrmsGain through SetConfigurationScale, SetVrmsGain1 through SetConfigurationOffset, SetVrmsGain2 through SetConfigurationGain, and SetVrmsGain3 through SetConfigurationRate. On the read side, GetCurrentVrmsGain calls GetConfigurationValue, which is the slot SetACalibrationFactor fills. GetVrmsGain1 reads Scale, which is CurrentVrmsGain's slot. GetVrmsGain2 reads Offset, which is VrmsGain1's. GetVrmsGain3 reads Gain, which is VrmsGain2's. So every gain getter except GetCurrentVrmsGain is shifted one slot away from its setter. The doc comments even record this crossing and tell editors to preserve it. Separately, a property whose comment says it is computed from native state on every read returns GetConfigurationCount. What callers actually need there is the acquisition data length.

The cheapest fix would be to re-point the getters at the generic Configuration functions that match their setters, for example GetVrmsGain1 reading GetConfigurationOffset. I don't want that. The mapping from calibration meaning to Value, Limit, Scale, Offset, Gain and Rate is arbitrary, and that arbitrariness is exactly how the crossing crept in. I'd rather each wrapper call a native entry point with its own name: Module1.SetVrmsGain1 and Module1.GetVrmsGain1, and so on for ACalibrationFactor, BCalibrationFactor, CurrentVrmsGain, VrmsGain2 and VrmsGain3. Then the pairing is visible at a glance. I'll also rewrite both doc comments to describe the one-to-one mapping instead of the crossed one. The property switches to Module1.GetAcquisitionDataLength and keeps computing on each read, not caching.

That means the native module has to expose these named functions with the same signatures as before: the native config pointer, a channel index, and a double value, with getters returning a double. They still need to be added or exported there, and that work is in other files. I also have to look for callers of the wrapper that compensated for the crossed behaviour. Something that wrote with one gain method and read with another to get the "right" number will now change meaning. The same goes for any code that relied on the property returning a count. I should also check whether the generic Configuration functions are still used anywhere once the wrapper stops calling them.

There are a few edge cases. Channel indices are passed straight through, so range checking stays wherever it is on the native side. Setters for the A and B calibration factors have no getters in this class, so for those I can only confirm they reach the correctly named native function. Whether the new native functions address distinct storage, and don't alias the old generic slots, needs checking on the native side. If they alias, the fix here changes nothing.

Tests should pin down round-trips per channel. Set CurrentVrmsGain and VrmsGain1 through 3 to distinct values on the same channel, then assert each getter returns exactly its own value, which proves there is no crosstalk. Then do the same on a second channel to confirm the channels stay independent. A further test should check that writing the A or B calibration factor leaves the gain getters unchanged. Finally, one should assert that the property equals the configured acquisition data length and follows it when that length changes.